The localization manager carries far more machinery than our string table needs. The table is a fixed, team-owned file: a header line, then a key and one column per LanguageCode in the enum's order, with no quoting and no commas in the texts. Yet the loader behaves as a general CSV reader with header-driven column lookup. I want the loader and lookup to follow that documented format directly, keeping the English fallback for empty cells and the pass-through of unknown keys. I also want a placeholder primary font for each language instead of a shared Latin one.

Today the constructor loads the TextAsset at StringTablePath and logs an error if it is missing. It then hands the text to Load. Load skips blank lines and treats the first non-blank line as a header, parsing each header cell after the first with Enum.TryParse into a columns map from LanguageCode to column index. Every later line goes through SplitCsvLine, a small quote-aware splitter that handles doubled quotes, and is stored under its trimmed key. GetString's lookup resolves the column through that map with the Cell helper. It falls back to English and finally to the key. GetPrimaryFont folds every non-CJK language onto English, so they all share one placeholder font.

None of that flexibility is used. The table's columns follow the LanguageCode order, and the texts never contain commas, so the quote handling and header mapping are only extra code to keep correct. My plan is to state the format in the class summary and let the code rely on it. The first line is skipped as the header. Each later line has a trailing carriage return removed and is split on commas. The row is stored under cells[0]. The column for a language becomes (int)currentLanguage + 1. If that index is within the row and the cell is non-empty, I return it; otherwise I return cells[1], the English column. An unknown key is still returned unchanged, which preserves the pass-through behaviour. I considered keeping the header map in a lighter form, but that would still tie correctness to header spelling, while the documented contract already fixes the order.

This makes the enum a real dependency. Reordering LanguageCode, or inserting a value without adding its column in the same place, would silently shift every language. The summary is the place to state that rule. There is no header check to catch such a drift, so that burden moves to the tests.

Several edge cases change, and each needs a check. The null-asset guard goes away, so a missing table now fails on the .text access rather than through a logged error. Blank lines are no longer skipped. A trailing newline in the file therefore yields a row keyed by the empty string with a single cell. A lookup of "" would then index cells[1] beyond the end of that row, so I need to look at whether the file ends with a newline and whether an empty key is ever requested. Keys are no longer trimmed either. SetLanguage drops the case-insensitive parse and the Enum.IsDefined check. Names must now match exactly, and a numeric string outside the enum's range would pass TryParse. Callers of SetLanguage probably pass enum names, but that still needs a look.

Giving every language its own font key is simpler and matches the "placeholder per language" note. It does mean English, French and the others each get a distinct asset. Anything that compares font identity across Latin languages needs a look.

Tests should pin a few things. A key in each language column should come back correctly. An empty cell should fall back to English. An unknown key should pass through unchanged. Switching language should update the bound texts. GetPrimaryFont should return the same instance for repeated calls on one language and different instances for different languages. It would also help to have a test that reads the table's header and asserts it matches the LanguageCode order, since the code no longer checks this itself.